Key handling in the controls hands handlers AppKit's own modifier flags type. Anyone writing a key handler against the toolkit then has to reference AppKit just to check for Shift or Command, and the newer key event arguments already expect the toolkit's own modifier type. Key handlers should receive the toolkit's modifier flags, with the same bits, so that application code stays free of AppKit.

The view subclass's KeyUp and KeyDown overrides forward the event's key code, characters, characters ignoring modifiers and theEvent.ModifierFlags straight into the control's OnKeyUp and OnKeyDown. If a handler returns true, the override stops there. Otherwise base passes the key on. Because the raw AppKit flags go through untouched, the control's handler signatures are bound to AppKit. Those signatures need to take the toolkit's modifier enum so they match what the key event arguments carry. I'll keep the early return exactly as it is and do the conversion at the AppKit boundary, with an explicit cast of theEvent.ModifierFlags. The text field's key filter and its KeyUp override need the same cast.

A cast is only correct if the toolkit enum uses the same bit values as AppKit's mask. The menu code's modifier mask states that it does, but I still need to check the key enum's definition. Device-dependent bits will pass through unnamed, and I think that is harmless. A test should press Shift or Command with a key and confirm that the handler sees the matching flag, and that returning true stops the key from reaching base. While I'm in this file, the NSSetFocusRingStyle import spells out System.Runtime.InteropServices in full, but its neighbour uses the short DllImport. I'll shorten it to match.